In the import/export provider settings, picking a new date or time separator in the dropdown does not update the date or time format text when no separator has been saved yet. The format keeps the old characters, so the chosen separator is silently ignored. Changing the separator should rewrite the format text from the separator actually in effect, which on first use is the current culture's.

When cmbDateSeparator or cmbTimeSeparator changes, the handler reads the previously stored separator from hmSettings through ClientSettings.GetHashSetting ("sDateSeparator" or "sTimeSeparator"). It then replaces that old separator with the new one in txtDateFormat or txtTimeFormat. The fallback passed to GetHashSetting is the newly selected separator itself. So when nothing is stored yet, the old and new values are the same, Replace does nothing, and the format text keeps whatever separator it started with.

The sensible fallback is the separator the format text most likely holds by default. That is the current culture's DateTimeFormat.DateSeparator or TimeSeparator, taken from Thread.CurrentThread.CurrentCulture. I prefer this to guessing from the text, because a format string can contain other literal characters. I'm assuming Thread is already in scope through System.Threading; that still needs checking. The same handler logic exists in two other provider files, so I fix all three together. A test should start with empty settings, change the selection, and check that the culture separator in the format text has been replaced.